The lobby code that signals an opponent's arrival uses nonsense names, a static flag and a method both spelled as variations of "enemyyyYYYY". They make the host-side lobby logic hard to read and easy to mistype. The names should say what they mean: an enemy has joined, and the enemy is shown.

In MultiplayerMenuScriptLobbying, Update checks the static flag enemyyyYYYY together with isHost. If both hold, it calls enemyyyyyYY. That method hides loaders, activates enemyLeaders and sets its Text to enemyName. NetworkHostAdvisor writes that flag to true every frame while a remote copy exists, and MultiplayerMenuScript declares its own static with the same odd name. The behaviour is fine. Only the names are the problem. They differ only in letter case and repeat counts, so reading the code means counting letters. I'll rename the flag to enemyJoined and the method to showEnemy. I won't change the logic.

The flag is public and static and is referenced from other classes. So I have to update NetworkHostAdvisor's assignment in the same change, or the build breaks, and I'll rename the matching field in MultiplayerMenuScript too. I'll also search the whole project, including scene or inspector hookups that might call the public method by name. Compilation is the main check. A quick lobby test should still show the enemy name on the host once a client joins.